In the loader library, the checksum routine and `SendImage` contain casts that convert values to the type they already have. They add noise and make a reader wonder whether some conversion is intended. Tidy them up without changing behaviour or the bytes sent to the device.

The checksum method builds `checksum` by XOR-ing the words of `auData`, then returns it with an explicit cast to `UInt32`. Since the casts are called redundant, the local is probably already a `UInt32`, which makes the cast a no-op. I still need to confirm its declared type before I drop it. If `checksum` were wider or signed, removing the cast would stop the build or change the result. In `SendImage`, `length` is declared as `Int32` in the signature, so casting it to `Int32` before adding 4 for the `sMsg` constructor does nothing.

The fix is simply to drop both casts and leave the logic alone. Adding 4 to `length` can still overflow near `Int32.MaxValue` exactly as before. A test should show that the checksum value and the size of `msg` are unchanged for some sample image data.